The test session is hard to use for main menu tests. After a fresh start, the first command reports all the menu text already on screen, so a test cannot check that a key does nothing. Also, "show" describes an object's place and motion but not its audio, so tests cannot check which sound plays and at what volume.

The Session constructor seeds the random generator, loads "MainMenu" and steps the engine once. It never takes a snapshot of what is on screen. Change reporting runs off the shown and shownFields dictionaries, which are probably filled by changes(). Since nothing fills them at start, the first run probably treats every visible label as new. That breaks the menu tests that expect an empty result from an ignored key like UpKeyboard or CancelKeyboard. I will call changes() right after the initial step, so the baseline is the loaded menu. I prefer this over clearing output inside run, because run would then need to know it is the first call.

For show, the description already adds velocity when there is a Rigidbody. I will follow that pattern for an AudioSource: the clip name, or "none" when there is no clip; "playing" or "idle"; and the volume to three decimals. The help string will list place, speed and sound. A test should pin that the first ignored input after start returns nothing, and that show reports the clip state for an object with an AudioSource.